The test classes for the walkthrough, the PDF compression/decompression runs and the quick-run wizard each carry their own private copy of the same TIFF and PDF fixture builders. The copies are identical, so any change to the sample inputs has to be made in several places and can drift. The tests should share one definition of how they make their input files.

Right now WalkthroughTests has a private MakeTiff that writes a multi-page 16×16, 8-bit, single-sample MINISBLACK TIFF into the class's scratch `dir`. PdfcrcTests and QuickRunTests each have the same MakeTiff plus a MakePdf that saves a PdfDocument with the requested number of blank pages. The only thing tying these helpers to their class is the `dir` field. So I can lift them into one Friend module and pass the folder in as the first parameter. I prefer that to a shared base class because the classes already differ in setup, such as GuiThread in the walkthrough and registry keys in PdfcrcTests, and a module keeps the helpers free of any test state.

In this file I delete the private MakeTiff and change the compression walkthrough test to call MakeTiff(dir, "scan.tif", 2). The other two classes need the same edits for every MakeTiff and MakePdf call. The LibTiff and PdfSharp imports in this file may then be unused, which is worth a look. There is no new behaviour to test. The existing tests should keep passing with the same page counts and file names.